When one identity impersonates another, only the first claim of each impersonation claim type is saved under the prefixed type. Any other claims of that type are thrown away. Returning to the original identity restores just that single value. A user with several claims of the same type, such as several roles, loses all but one of them after an impersonate-and-return round trip. The impersonation should keep and restore every claim of each type, so the original identity comes back with the same set of values it had before.

Today `ImpersonateClaims` uses `FindClaim` to get one claim of the given type. It writes that claim's type, value and issuer under the prefixed type with `SetClaimValue`, then calls `RemoveClaims` on the unprefixed type, which deletes every claim of that type, including the ones that were never saved. `ReturnToOriginClaims` mirrors this. It reads one prefixed claim, calls `SetClaimValue` on the origin type, then removes the prefixed claims. So any identity with multi-valued claim types is cut down to one value per type. The comment in the impersonation loop even says that the other claims are dropped.

The fix is to collect all matching claims with `FindAllClaims` and move each one. `SetClaimValue` probably replaces an existing value, so calling it in a loop would still leave only one claim. I therefore clear the target type with `RemoveClaims` first and then call `AddClaimValue` once per claim. That gives an exact copy of the set and stops leftovers at the target slot from mixing in. I materialize the found claims with `ToArray` before removing or adding anything, because the enumeration may be lazy over the same claim collection. Only after every claim is copied do I remove the source type. As before, ValueType and properties are still lost, and only type, value and issuer carry over. The loop comment needs to say that every claim is kept.

Edge cases: when no source claims exist, both methods still return false and touch nothing. In particular, returning to the origin leaves the current claims alone if nothing was saved at that level. Tests should impersonate a user holding several claims of one type and check that all of them appear under the prefix and none remain unprefixed. They should then return to the origin and check that the full original set is back, with no duplicates and no leftover claims from the impersonated identity.